In the Mandelbrot effect, local names make the iteration hard to follow. The height field is misspelled as heithgPx. The complex constant c is called rect, and the iterated value z is called target2. Anyone reading Frame() has to work out for themselves that this is the standard z = z² + c escape loop. I want these names to read as what they are, with the rendered output exactly the same. This belongs to a wider readability cleanup of cryptic local names across the project.

Frame() walks the screen in steps of BufferCellWidth() and BufferCellHeight(), up to widthPx and heithgPx. For each cell it builds a ScreenPoint with u and v normalised by those sizes. From u and v it computes a two-element array called rect, which holds the point's coordinates in the complex plane after zoom and centre offset. It then copies rect into target2 and iterates. Each step computes the real part as target2[0]² − target2[1]² + rect[0] and the imaginary part as 2·target2[0]·target2[1] + rect[1], written as two products. The loop breaks when the squared magnitude exceeds 4 and otherwise stores the new values. That is plainly z_{n+1} = z_n² + c, but rect suggests a rectangle and target2 suggests nothing.

My plan is a pure rename. heithgPx becomes heightPx, in its declaration and in both places Frame() uses it. rect becomes c and target2 becomes z, which matches the textbook notation. I considered a small complex struct or named real and imaginary fields, but that changes allocation and arithmetic shape, and I want no behavioural risk here. The redundant second i = 0 and the two-term imaginary product stay as they are for the same reason. The field is private, so I only need a project-wide search to confirm nothing else refers to heithgPx. The c array's bulky zoom expression is left untouched.

Other files in the same cleanup get the same treatment. That means Clamp's parameters, the cell counts in the buffer draw, the locked bitmap data, GetPixel's buffer, and the HSV conversion variables. A test should pin the output unchanged: render a frame before and after and compare the buffers byte for byte.